When a required lookup in XmlValidator is given a missing (null) node, it should report the problem and carry on. Today the error message reads the node's name, so the logging step itself throws a NullReferenceException. A missing section in a configuration file should produce a clear "required tag/attribute/value is missing" error, not a crash. This applies to child-node, child-node-list, attribute and value lookups.

The required-check branches in GetChildNode, GetChildNodes, GetAttribute and GetValue build their Log.Error arguments from parent.Name or node.Name. These branches run exactly when nothing was found. A common reason for finding nothing is that the caller passed a node that was itself null, for example the result of an earlier optional GetChildNode. In that case the error path dereferences null and throws, and the useful message is never written. The lookups above these branches probably already cope with a null node, since they end with a null result or an empty list. Still, that needs to be pinned by a test rather than assumed. The fix I want is small: pass null as the name when the node is null, and keep the message text and the return values unchanged. I do not want to add an early return with a different message. That would change which error callers see and could skip the existing default-value handling in GetAttribute. A null format argument probably shows up as blank in the message, which is acceptable.

There are five sites to change: the two required-tag messages, the missing-attribute message, and both inner-text variants in GetValue, one with a value attribute and one without. The test should call each required lookup with a null node. It should check that GetChildNode returns null, GetChildNodes returns an empty collection, GetAttribute returns its supplied default, and both GetValue forms return null. It should also check that five errors are logged, and that nothing throws.